The status enum used across the client has several different names for a successful result. This service checks MCO_0_Success, while other services and view models check NoStatus, Successful or Common_Return_Success. Readers cannot easily tell whether these mean the same thing. A check written against the "wrong" success name could quietly treat a good response as a failure, or the reverse. Every success check and success value in the configuration service should use one clearly named success status, matching the rest of the client, and behaviour should stay the same.

This service talks to servers through `_communicationService.Request` and `RequestAsync`. Throughout, it uses `PQZStatus.MCO_0_Success` as its idea of success. It compares each response's `ResponseStatus` against it and, in most places, returns early with that status when they differ. It compares `OperationResponseRecord.Status` the same way in the database-name and configuration lookups. It returns it as the success value wrapped in `FENROBEXResultStatusPair`. It also passes it as the status argument when building `ConfigurationParameterAndValue` entries for tags that the server should expand rather than set.

The problem is not a broken branch here but inconsistent vocabulary. Other services compare against `NoStatus`, some view models use `Successful`, and the login view model uses `Common_Return_Success`. All of them mean "the call worked." With four names, nobody can be sure that a check in one module agrees with a value produced in another. The success name should say what it means, so I am moving every success reference in the client to `PQZStatus.OK`. I am keeping the old names out of this service entirely.

I considered leaving the old names as aliases of the same underlying value and only touching new code. That would keep the confusion alive, and it would leave the `MCO_0_`-style name visible next to readable ones. I also considered adding a helper such as an `IsSuccess` extension and calling it everywhere. That changes the shape of many comparisons and still leaves the enum with several spellings. A straight rename of each use keeps every condition's logic exactly as it is (`!=` stays `!=`, `==` stays `==`), so the change is easy to review. Whether the old members are removed from the enum or kept as obsolete aliases still needs a look. If they are removed, every remaining reference across the solution has to move in the same step or the build breaks. The related services, overview dialogs, investigation services and view models are part of that sweep.

One thing to watch is the tag-expansion convention. In the add-parameters path and in the additional-parameters loop, a tag goes out with a success status and a null value. The comment says the server reads that combination as "expand this parameter." The renamed status has to serialise to the same value the server expects. If `OK` did not share the numeric value that `MCO_0_Success` carried, those requests would change meaning on the wire. The same holds for statuses coming back from the server. `ErrorRecord.Status` and `opRecord.Status` are compared against success, so the server's success code must still map onto `OK`. I need to confirm the enum values line up before relying on this being a pure rename.

In this file, the exception handlers and the `GeneralFailure` returns are left alone. The database-name lookup ends by returning an empty list with the success status when nothing was found. The configuration lookup still returns the raw `OperationConfigurationResult` unchecked on success, as its comment notes. Only the success spelling changes.

Tests should pin down the behaviour around success. A response whose status is success should flow through to parsed records, database names or the configuration container, with success reported. Any other `ResponseStatus` or record status should be returned unchanged to the caller. An `ErrorRecord` in an otherwise good response should surface its own status. A serialisation check should assert that the tags sent for expansion still carry the same status code on the wire as before.